The Negin SMS client class `AlmasSms` carries asynchronous plumbing for the authorization-ticket call that nobody uses. It has a completion event with its own event-args class and delegate, a cached callback field, and a public `CancelAsync` wrapper. It also has shadowing `Url` and `UseDefaultCredentials` properties that track whether credentials were set explicitly. No caller subscribes to the ticket result of the async call, so this code only adds surface area and maintenance burden. Please slim the client down to what the application uses. The synchronous calls and the async entry point's signature must stay the same.

Today `AlmasSms` does more than the rest of the project needs. `GetAuthorizationTicketAsync` caches a `SendOrPostCallback` in `GetAuthorizationTicketOperationCompleted` on first use. `OnGetAuthorizationTicketOperationCompleted` then raises `GetAuthorizationTicketCompleted` with a `GetAuthorizationTicketCompletedEventArgs`, whose `Result` exposes the ticket string. A separate `GetAuthorizationTicketCompletedEventHandler` delegate types that event. On top of that, the class shadows `Url` and `UseDefaultCredentials` so it can flip credentials off when the URL moves from a local file-system address to a remote one. That only happens when credentials were not set explicitly, which the `useDefaultCredentialsSetExplicitly` flag records.

The need is simple: nothing consumes the asynchronous ticket. I still need to search the solution for any handler on `GetAuthorizationTicketCompleted` and any use of the event-args type or delegate before deleting them. I expect none, and I will leave a short comment on the completion method saying no caller takes the ticket, so the empty body does not look like an accident.

I want to keep `GetAuthorizationTicketAsync` with its current parameters so any call site still compiles. It will pass `AddressOf Me.OnGetAuthorizationTicketOperationCompleted` straight into `InvokeAsync` and stop caching it in a field. That means a fresh delegate is created per call, which costs very little here. I am not deleting the async method outright, because that would change the public shape of the class. I am not keeping an event that is never raised to anyone either. An empty completion method is the smallest form that still gives `InvokeAsync` a valid callback.

The shadowing properties are the riskier removal. Without them, assigning `Url` goes straight to the base property. Moving from a local file-system URL to a remote one will no longer reset `UseDefaultCredentials` to false. The constructor still sets `UseDefaultCredentials` to true when the configured URL from `MySettings` is local, so that case would keep default credentials after a later retarget. I need to check whether any code reassigns `Url` after construction. If nothing does, the behavior is unchanged in practice. `IsLocalFileSystemWebService` stays, because the constructor still uses it.

Removing the `CancelAsync` wrapper also needs a check. As far as I recall, the base class's `CancelAsync` is not public, so any outside call to `proxy.CancelAsync(...)` would stop compiling. I will search for callers. Since no one waits on the async ticket, I do not expect anyone to cancel it. The synchronous `GetAuthorizationTicket`, `Send1Sms` and the other web methods, along with their SOAP attributes, stay as they are.

For testing, I would check that the project builds with no remaining references to the removed event, args class, delegate or `CancelAsync`. A constructed `AlmasSms` should take its URL from settings, and `UseDefaultCredentials` should be true only when that URL is local. A call to `GetAuthorizationTicketAsync` against a stub endpoint should complete without throwing, even though nothing observes the result. The synchronous ticket and send calls should return the same values as before.